The code that picks the next free tradeskill ID on the first panel page works, but its locals are hard to read. The connection, query, command and reader all carry a "100" suffix, and the value read back is called obj. Because 100 is also the default ID, the suffix looks meaningful when it isn't. I'd like this block to use plain, descriptive names so the ID logic is easier to follow and change. Its behaviour must stay exactly the same.

When myPanelPage is 1, the block opens a MySqlConnection. It runs a query for the MAX of SkillID cast to DECIMAL(5) from the CraftDBPrefix skills table and reads the single value. If that value is non-null and not DBNull, sTradeskillID becomes that value plus one. Otherwise it falls back to "100". It then closes the reader and connection, sets labelTradeSkillID, and closes the connection again in finally. The logic is sound. The trouble is the naming: connection100, query100, cmd100 and Reader100 have a suffix that probably started as a way to keep them apart from other locals. Next to the literal "100" fallback, it suggests a link to the default ID that doesn't exist. And obj says nothing about the value being the current maximum ID.

I'll drop the suffix so the names are simply connection, query, cmd and Reader, and call the read value oMaxID. I'm renaming only, not restructuring into using blocks or ExecuteScalar, even though a single value would suit that. The goal is a change that can't alter behaviour, and the double Close and the finally stay as they are. C# rejects a local that reuses a name from an enclosing scope. So I still need to check that the surrounding method doesn't already declare connection, query, cmd or Reader outside this if block. If it does, the build breaks and I'll need different names.

Nothing else should have to change. A test should confirm the ID rules still hold. A table whose highest SkillIDs are 99 and 100 yields 101. An empty table yields "100". The label shows the chosen ID, and the connection is closed afterwards.